When a converted program prints a bool, concatenates it into a string, calls ToString() on it, or passes it to string.Format or an interpolated string, the output should read True/False exactly as in C#. Today the Java, Python, JS and Rust outputs show each target's own spelling, such as true/false, and PHP can show 1 or an empty string. The generated programs should print the same text as the C# original in Java, Python, PHP, JS and Rust.

This totype node's Generate dispatches by language. A bool converted to a string only gets special handling in the path where operands of "." are bracketed, which is probably PHP. There it writes an inline ternary that yields "True" or "False". Every other target lets the bool fall through to its native string conversion. Bool's ToString() already has a per-language target description that yields True/False, so I want every bool-to-string conversion to go through that description. I don't want to keep adding hand-written ternaries for each language.

I'll add one helper. It returns false for Is and As, when ToType is not the std string, or when Arg or its ValTyp is missing or not boolean. Otherwise it records m_StartOfGenPos and generates the ToString method's target call on Arg. Generate tries the helper first for every language except C# and Rust. C# is already correct. For Rust I call the helper inside its own branch, after the & borrow has been emitted and OutRustRef has been cleared, and before the enum handling. With this in place the PHP ternary can go, and its comment should only explain the bracketing.

Other code paths would otherwise undo or bypass this. PHP rewrites ToString() to strval(receiver), and Rust wraps primitive ToString in NString::from_string. Both need to skip bools. Java's CheckToStringIgnore drops ToString() calls, so it must keep the call on a bool. The format-argument code routes enums through m_ToStr and should do the same for bools. The test should run a small program in Java, Python, PHP, JS and Rust that covers WriteLine, Write, concatenation, explicit ToString(), string.Format and interpolation. It should assert the exact combined output, which means CargoRun has to become internal so the Rust case can reuse it.